The database version check in the services layer no longer builds. The version-state enum it switches on now uses different member names, and a using directive points at a namespace it no longer needs. The check should compile again and behave exactly as before. It should refuse outdated or unknown database versions with the localized message and accept matching versions.

The switch on concernUpgradeInfo.RelevantDbVersion still names DatabaseVersionState.IsOutdated and IsUpToDate. The enum's members now appear to be NeedsUpgrade and VersionsMatch, probably as part of a wider cleanup that renames enum members to one style across the solution. I want the smallest fix: rename the two case labels and keep every branch body as it is. The HasUnknownVersion case still falls together with the outdated case. That case still logs the incompatible concerns and returns false with LiteralsResx.IncompatibleDatabaseVersion. The matching case still returns true. The default branch stays untouched. I also want to drop the Selratia.Domain.Interfaces.Base using, which looks unneeded here. I should confirm it isn't the only place the enum comes from before removing it.

I should check that NeedsUpgrade really means the same thing as the old IsOutdated, and not a broader state, so callers see no change in behavior. A test should feed each enum value through the check and assert the returned bool and message. It should cover HasUnknownVersion and the default path too.